Deserialization failures in the RAS21 connection-configuration code throw a SerializationException whose error code is a bare literal 0. This happens when the object name read from the stream doesn't match the expected class ID. A caller or log reader can't easily tell what that 0 means, and nothing ties it to the named error categories that RASException defines. The same kind of failure should carry a clearly named "internal error" code, matching how the rest of the RAS21 library reports the same condition. Callers that branch on error codes will then classify these failures the same way everywhere.

In this file, every deserialize method begins by checking the object name against its expected class ID. On a mismatch it builds an underlying message of the form "Wrong class ID: <name> (RCI=<rci>)", sends it to the tracer, and throws a SerializationException. The first constructor argument is the literal 0. The top-level ConnectionConfiguration does this, and so do three nested deserializers, which log through ConnectionConfiguration.TRACER. All four use ERR_URL_INVL_ARG for the localized text and pass rci as the root-cause code.

The problem is the magic number. Zero probably matches the value of RASException.ErrorInternal, but the code never says so, and it would quietly drift if that constant were ever renumbered. The same sweep touches the messages classes, the WireOb property bag and the request processing code. There, 0 is replaced by RASException.ErrorInternal, and the literal 3 passed to RASConnectionException becomes RASException.ErrorFailure. So the goal is consistency: every throw site should name its error category.

I am keeping this to a substitution. Adding a new helper that builds these "wrong class ID" exceptions is tempting, since the four sites are nearly identical. But that would change the structure of code that other files imitate, and the rest of the sweep does not do it. The message text, the resource key, the rci root cause and the tracing all stay exactly as they are. Only the first constructor argument changes from a literal to the named constant. I should confirm that RASException is reachable from this namespace without a new using directive. It probably is, since the other files in the same namespace refer to it directly.

A test should feed each deserializer an object name that doesn't match its class ID. It should then check three things about the thrown SerializationException. Its error code must equal RASException.ErrorInternal. Its root cause must equal the rci value. Its debug string must still contain the "Wrong class ID" message. That pins down both the new code and the unchanged parts. I should also grep the file and its neighbours for any remaining literal 0 or 3 passed to these exception constructors, so none are left behind.